The WPF configuration windows are full of redundant `.ToString()` calls on values that are already strings. Examples are `TextBox.Text` and a button's `Name`, which get passed to `QueryChannel`, to the instrument commands and to registry saves. Some popup handlers also create a `displayMethods` object they never use. The code should be tidied so that these values are used directly, without changing which commands go to the instrument or what gets saved. The clutter makes the handlers harder to read and hides which conversions actually matter, for example the comma-to-decimal conversion before saving.

In this file's handlers, `((Button)sender).Name.ToString()` is passed to `dmCmd.QueryChannel`. In the apply routine, `txtLoadOn.Text.ToString()`, `txtLoadOff.Text.ToString()`, `txtMPPT.Text.ToString()` and `txtAverage.Text.ToString()` feed both the `LDON`, `LDOF`, `MPPTIME` and `AVER` command strings and the `ConvertCommaToDecimal` calls that go into `RegClass.registryCall.SaveSetting`. `FrameworkElement.Name` and `TextBox.Text` are already `string`, so every one of these `ToString()` calls returns the same text. There is no bug in behaviour, only noise. The noise does matter, though: it makes `ConvertCommaToDecimal` look like one conversion among many, when it is the one that changes the stored value.

I want to drop the calls and keep everything else as it is. One difference is worth checking. `Text` on a WPF `TextBox` is not null in normal use, but if it were, `ToString()` would throw and the plain property would pass null on. String concatenation treats null as empty, so the command paths would still work. I should still look at `ConvertCommaToDecimal` to see whether it copes with a null argument. Wrapping each value in a null check would only bring the clutter back, so I'm not doing it. The `iModelSeries == 4` guard around the MPPT and average commands stays as it is. The registry saves for MPPT and AVERAGE still run whatever the model series, as they do now.

The same cleanup belongs in the sibling popup files. There I also remove `dmCmd = new DisplayClass.displayMethods()` lines, even where `dmCmd` is used afterwards. I have to be careful here. Some handlers still call `dmCmd.QueryChannel` or `dmCmd.QueryNumberFormat` after the line I remove. Those calls only work if `dmCmd` is set somewhere else first, probably a field initialised at construction, and I need to confirm that before removing each line. In the short-circuit, OCP and dim popups I also rename variables that mislead: `iTStime`, `iVoltHigh` and `iVoltLow` hold strings, so they become `sTStime`, `sVoltHigh` and `sVoltLow`, and numbered keys like `subKey1` or `name2` get descriptive names. The registry key strings themselves don't change.

A test should confirm that the exact command strings written through `WriteData` are unchanged for sample inputs, including ones typed with a decimal comma. It should also confirm that the values saved under `ConfigModule` + `sChanID` still come out with a decimal point. A check that `QueryChannel` still resolves the right channel from the button name would catch any mistake with the shared `dmCmd` instance.